The generated WCF client NCOAFileTransferServiceClient still has constructors that look up an endpoint by configuration name. These depend on app/web.config service sections, which this build does not use. The client should be constructed only from code, with an explicit binding and address. This keeps its public surface consistent with the other regenerated proxies.

NCOAFileTransferServiceClient in WSBridgeNET currently offers three constructors that take an endpointConfigurationName string. One takes the name alone, one adds a string remoteAddress, and one adds an EndpointAddress. Each passes straight to the ClientBase constructor that resolves the endpoint from configuration. The proxy is being regenerated in a form that does not depend on configuration-file endpoints. The MuvUpdateServiceSoapClient proxy loses the same three overloads. The message-contract request and response wrappers are also being regenerated alongside it.

I am dropping those overloads rather than keeping them as thin wrappers. The constructor that takes a Binding and EndpointAddress already exists and stays, so callers still have a working path. Any code that calls the removed overloads will stop compiling. I still need to find those callers and switch them to build a binding and address explicitly.

A test should create the client from a binding and endpoint address. It should also confirm that nothing relies on a named configuration endpoint anymore.